The wind dragon's AI reads its tuning values from the owner by bare numeric parameter indices (7 through 12 for the action-rate table, 17 through 22 for the minion summon logic). Whoever tunes or debugs the boss has to look elsewhere to know what each number means, and a mistyped index would pass silently. The AI should read each value by a meaningful name that says which attack rate or summon threshold it is. The defaults and the dragon's actual behaviour must not change: this is about clarity and avoiding index mistakes, not about tuning.

Today the action-table setup and the summon-count routine call `_owner.GetParameter` with raw integers and a default. Parameters 7, 9 and 11 fill the upper-health row of `ACTION_TABLE` and 8, 10 and 12 the lower row, with defaults 50/20, 30/40 and 20/40. The summon logic uses 17 as the minion cap (default 7). It uses 18 and 19 as the "middle" and "minimum" count thresholds (defaults 5 and 3). It uses 20, 21 and 22 as the summon chances for each band (defaults 5, 10 and 25). Nothing in those calls says what an index means. The comments carry that knowledge, and they can drift from the code.

The dragon's owner type already exposes named attack numbers under `WindDragon.ATTACK_NUMBERS`: FLUTTER_RATE_1/2, BREATH_RATE_1/2, TORNADO_RATE_1/2, SUMMON_CNT_MAX, SUMMON_CNT_MIDDLE, SUMMON_CNT_MIN and SUMMON_RATE_1 through 3. I mean to use those names at each call site rather than add local constants in this class. A second set of names would just be another thing to keep in sync. Using the owner's names ties the AI to the same vocabulary as whatever defines the parameter data. I keep every default value exactly as it is, so an unconfigured dragon behaves the same.

Correctness depends on the mapping. FLUTTER_RATE_1 must resolve to the slot that was 7, FLUTTER_RATE_2 to 8, and so on up to SUMMON_RATE_3 for 22. I still need to check the enum's declared values, since a swapped pair such as the two SUMMON_CNT thresholds would quietly change the summon bands. I also need to confirm how `GetParameter` accepts these names. C# enums don't convert to int implicitly, so there must be an overload or generic that takes `ATTACK_NUMBERS`. If there isn't, this won't compile. The cap is read twice, once for the comparison and once to compute `cap - minionCount`. Both reads must use SUMMON_CNT_MAX so the "fill back up to the cap" behaviour holds.

No other code has to change for this. The comments above these blocks still describe the parameters by number. They stay accurate if the mapping holds, and they now double as a cross-reference to the names. The band logic itself is untouched. It checks `>=` the middle threshold first, then `>=` the minimum, then falls back to the third rate. The early guard is still a strict `<` against the cap.

A test should build an owner with distinct values in every parameter slot and check that `ACTION_TABLE` ends up with exactly those values in the right cells. It should also run the summon routine at minion counts on each side of the thresholds and at the cap. With defaults, four minions alive should give a 10% chance and, on success, a summon count of 3. At seven minions the routine should return 0 without rolling.